The post-race "add friend" slots are blank today. Each slot shows no icon, nickname, level, completion count or win rate for the racer it stands for. Pressing the add-friend button only swaps to the "Added" mark, and no friend request is ever sent. The slots should show the real racer's details, and clicking add should send a friend request for that racer.

Right now OnSetMatchResultFriendSlotData looks up the child widgets (IconSprite, NameLabel, Level, Rate, the FriendBgSprite button, the Added transform) and wires the click listener, but it never writes anything into them. It also never stores the FriendInfo it is handed, even though the class has a friendinfo field. So OnClickAddFriend has nothing to act on, and it just hides the button and shows "Added". The window side now builds a FriendInfo for each non-AI racer from the current room other than the user, up to the number of slots, and passes it to that racer's slot, hiding the unused slots. The slot itself has to consume that data.

I'll assign this.friendinfo first and fill the widgets from it. The icon sprite name is "btn_youxinei_TX" plus nIconID, the name is strNickname, the level is "Lv." plus nLevel, and the finish count is nCompletionCnt. The rate label is nWinCnt with "%". I'm not sure that field already holds a percentage, so that is worth a look. In OnClickAddFriend I'll call NetConnection.g_pInstance.AddNewFriend with friendinfo.strUserID before flipping the button, and it relies on the slot having been set first. A test should open the result window after a race with another human. It should check that the slot labels match that racer and that clicking add produces a friend request on the server.